A shop unit card in the merge game refreshes only when its own unit changes. When the player buys a different unit that this card requires, the card stays locked or stale until something else refreshes it. Cards should update as soon as any unit's state changes.

In Initialize, the shop card subscribes UpdateItem to unitData.OnChangedItem, and it unsubscribes in the cleanup path near line 231. That event probably fires only when this card's own DataUnit changes. A card's availability can depend on another unit, for example a requirement that some other unit has been bought. Buying that other unit never touches this card's data, so UpdateItem never runs and the card shows old state. I'll subscribe to unitData.Collection.OnChangedCollection instead, so every change in the unit collection triggers UpdateItem. I'll also add a short comment saying why.

The handler signature has to match the collection event's delegate, which I still need to check. Unsubscribing must use the same collection event, or cards will leak and keep firing after they close. Every card now refreshes on every unit change. That costs more, but the shop is small. A test should buy unit A and then check that the card for unit B, which requires A, updates right away.